The zip extraction helper in the Android project is harder to read than it should be. The ZipArchive variable is named `mountains`, which says nothing about what it holds. The progress-bar update sets the bar to the true ratio through two temporary values. This is a readability cleanup only, so how extraction and progress reporting behave must not change.

Right now the extraction code opens the downloaded stream as a ZipArchive called `mountains` and loops over `mountains.Entries`. For each entry it rejects paths that resolve outside the download folder and adds `entry.CompressedLength` to the manager's running total. It computes `trueProgress` as TotalBytesWritten divided by TotalBytesExpected. It then reads `App.ProgressBarVM.Progress` into `lastUpdate`, subtracts that from `trueProgress` to get `thisUpdate`, and adds `thisUpdate` back. All that does is bring Progress to `trueProgress`. The name is unclear and the temporaries hide that simple result.

I'll rename the variable to `zipArchive` at both places it is used. I'll fold the update into one expression that adds `trueProgress - App.ProgressBarVM.Progress`. I'm keeping the `+=` form instead of a plain assignment. That keeps the same sequence of reads and writes on the view model property, so any change notification it raises probably stays the same. Floating-point results might differ in the last bits but are effectively identical. Nothing else in the loop or in the path check changes. There is no new behaviour, so no new test is needed. An existing extraction test, if there is one, should still see the same final progress.